The world test for picking up a glowing orb only checks that a Ripple texture is drawn in that frame. It would still pass if the effect were drawn twice. The test should require exactly one Ripple, so a duplicated effect gets caught.

Right now the orb pickup test runs the player into the orb. It then checks that dial button 2 is enabled and saved in PlayerPrefs, and uses Assert.Contains to look for any entry in EngineHost.DrawnThisFrame that starts with "texture Ripple". After waiting 1.6 it checks that the Ripple is gone and that the orb has been destroyed. Assert.Contains passes however many Ripples there are. A pickup that fires twice, or a second orb effect on top of the first, would go unnoticed.

I'm switching that one check to Assert.Single with the same predicate, so the frame must hold exactly one Ripple draw. The later DoesNotContain check already covers the effect going away and stays as it is. The thing to pin is the count at the moment of pickup, not just that a Ripple exists. Nothing else in this test needs to change. The other test files are changing too, but they are separate scenarios.